When the cache helper stops, it tears down the PM root object with its own copy of the event-unregistration and dispose steps. That copy duplicates the existing closing handler. Stop should go through the same teardown path so the two cannot drift apart.

In the stop path, after detaching Root_PMObjectChanged from Client.PM.PMZalreTix.Root, the code calls UnRegisterEvents and then Dispose on the root. Each call sits in its own try/catch that logs under "STOP". Afterwards Root is set to null. There is already a registration_IsClosing handler in this class, and it probably performs the same teardown of the root. Keeping two copies means a fix in one can be missed in the other. I'll invoke registration_IsClosing(this, EventArgs.Empty) directly rather than pulling the handler body into a new helper, since that is the smallest change and reuses code that already runs on close.

I still need to check a few things in that handler. It has to tolerate being called with an empty EventArgs and this as sender. It should guard against exceptions the way the old blocks did. If it already nulls Root, or unhooks PMObjectChanged again, I need to confirm that a second pass is harmless. The assignment of Root to null stays after the call. A test should stop the cache and check three things: the root's events are unregistered, the root is disposed exactly once, and Root ends up null, even when UnRegisterEvents throws.